Empty Grasshopper wrappers in the plugin's goo types, such as an attributes, hatch, picture, apartment or HBlock goo holding no value, cannot be handled by the host the way full ones can. Copying, boxing or previewing them can fail. The host does all of these to any item that passes through a parameter. An empty wrapper should copy as empty, report an unset box and preview nothing. These cases need tests that pin them down.

Several goo copy constructors and box methods assume a value is present. For example, the HBlock copy constructor calls new HBlock(hblockGoo.Value) unconditionally. GetBoundingBox in the apartment file returns Transform(xform).Boundingbox, which throws when Transform yields null. CalulateBoundingBox dereferences Boundary.IsValid directly. The fix I want is to guard each entry point against a null value, so that Duplicate returns an invalid wrapper, GetBoundingBox returns BoundingBox.Unset, and the preview methods draw nothing. Refusing to construct empty goo is not an option, because Grasshopper creates such goo itself through parameterless constructors.

In this test file I add empty-wrapper checks next to the existing happy-path tests. For GH_Attributes and GH_Hatch built from null, Duplicate().IsValid should be false. The GH_Hatch wrapper should also draw wires on a fresh DisplayPipeline without throwing. For GH_Robopic, DrawViewportWires should not throw, and GetBoundingBox under a translation should have the same corners as BoundingBox.Unset. Comparing corners avoids relying on how equality is defined for Unset. The other goo types probably need matching guards, and the component tests cover those.